Facebook login against the TP server is racing with the lookup of the current game user id. Right now the code fires the request that maps the Facebook user id to a game user id and, without waiting for it, sends the Facebook login request. The login callback can therefore run while the game user id is still unset or left over from an earlier session. The login should only be sent once that lookup has finished, whether it succeeded or failed, so that the game user id is settled and current when the login response is handled.

Right now the Facebook login method calls GetCurrentGameUserIdTPServer(facebookUserId) and then goes straight on to build the headers and JSON body and call WebUtils.PostRequestTPServer. The lookup is itself an async GET with its own callback, which sets gameUserIdTPServer from the "gameId" field of the response. Nothing orders the two requests. The login response can come back before the lookup does, and anything in the login callback that relies on gameUserIdTPServer can see a stale value or no value at all.

My fix is to give GetCurrentGameUserIdTPServer an Action parameter and have it call that action when its request callback finishes. The login method then passes the PostRequestTPServer call into it as a lambda. Building pathLoginFacebook and bytesContent can stay outside, because those values don't depend on the lookup. The login callback, useDevAuthServer and the 30 timeout stay as they are. A promise would also work, but the method is private and has only this one caller, so a callback keeps the change small and matches how WebUtils already works.

The main edge case is a failed lookup. The login still has to go out, or the returned promise never resolves. So I wrap the callback body in try/finally and call onLookupCompleted in the finally. That covers the HasError branch and also any exception from parsing, such as fbUserData being missing. I also reset gameUserIdTPServer to string.Empty before sending the lookup, so a value from a previous session can't leak into this login if the lookup fails. One open question: if GetRequestTPServer never calls back at all (for example a timeout that is swallowed), the login would never fire. That depends on how WebUtils handles timeouts and still needs a look.

A test should check three things. The login POST is not sent until the lookup callback has run. It is still sent when the lookup returns an error or malformed JSON. And gameUserIdTPServer is empty after a failed lookup, even if it held a value before.